The rocket and danger-can detonation methods have misspelled names, `Startexpole` on the rocket and `StartExpoled` on the danger can, and the two don't even match each other. They are hard to find and easy to mistype. Give both one consistent, correctly spelled name while keeping detonation behavior unchanged.

RocketCtrl exposes `Startexpole`. It moves the `danger` object up to the rocket's parent so the danger survives, calls `danger.StartExpoled()`, and then destroys the rocket. The collision handler does the same detach, explode and destroy sequence when the other object is on layer 11. DangerCan declares the matching `StartExpoled`. The two spellings differ from each other and from the word "explode", which makes searching and calling them error-prone. I'll rename both to `StartExplode` and leave the bodies alone. The reparenting has to stay before `Destroy`, as the existing comment explains.

These are public methods, so every caller has to be updated. Zombie calls `Startexpole()` through `GetComponent<RocketCtrl>()`, and other scripts probably call one or both names too, so I need to search the whole project. I also need to check inspector-wired events or `SendMessage` strings, because the compiler won't catch those. A test only needs to confirm that a layer-11 collision still activates the danger's effect and destroys the rocket.